Model classes in the Vcf.Ops bindings compute GetHashCode by using each list's own reference hash. Two objects whose lists hold equal items can therefore get different hash codes even when Equals treats them as equal. That breaks their use in dictionaries and hash sets. Hashing should follow list contents so equal objects hash alike.

In this model, GetHashCode starts at 41 and, when _UserRoles is non-null, mixes in _UserRoles.GetHashCode(). For a List that is the identity hash. The doc comment even admits that equal lists in distinct instances can give different hash codes. Equality probably compares the lists by SequenceEqual, so the Equals/GetHashCode contract is broken. Many sibling models share the same pattern for Links, PageInfo-adjacent lists, Domains, ErrorMessages and others, so every one of them needs the same fix.

I'll iterate the list and fold each element in with the existing hashCode * 59 + part step. A null element contributes 0. This keeps the file's arithmetic style and stays order-sensitive, which matches an order-sensitive SequenceEqual. It avoids new helpers or HashCode.Combine. A null list is still skipped. An empty list now contributes nothing, so an empty list and a null list hash the same. That is allowed. I'll replace the misleading summary with a plain one. A test should build two instances with separate but equal _UserRoles lists, including a null entry, and assert that their hash codes match.